The timer event test sets a one-millisecond timer rate, sleeps for a fixed 5 ms, and then expects an XL_TIMER event to be queued. That makes the test timing-dependent and flaky on slow or busy machines. It should instead wait until the driver reports that an event is ready.

Right now the test opens a CAN port and calls XL_SetTimerRate(port, 1000000). It then calls Thread.Sleep(5) and assumes a timer event has arrived by the time XL_Receive runs. Nothing ties that 5 ms to the event actually being queued, so a slow scheduler can leave the queue empty and the test fails. A larger sleep would only make this less likely and would slow every run. What I want is to block on the port's notification handle. I'll call XL_SetNotification(port, ref handle, 1) before starting the timer, then use XL_WaitForSingleObject(handle, 500) and assert WAIT_OBJECT_0. That way the test proceeds as soon as an event is queued, and the 500 ms limit is only an upper bound.

The order matters. The notification has to be registered before the timer rate is set so that the first event is not missed. Its status and the wait result both get asserted, so a broken notification path shows up clearly as a failure instead of a hang. Once the sleep is gone, System.Threading is no longer used and its using directive can be dropped. The later assertions stay as they are: XL_Receive succeeds and the event tag is XL_TIMER.